The legacy steel code in GartaVia.Steel.Legacy needs to build cleanly against the current Soldemex and GartaVia namespaces. In this file that means dropping references that are stale and making the box-limit quantity reads compile as doubles. There is also a bug in the name-list overload that fetches main objects: it puts a null in the returned list for every name it cannot resolve. Callers iterating the list trip over these nulls, and the overload behaves differently from the Box overload. It should return only the objects that actually exist.

Across the legacy steel sources, references to old namespaces are being cleaned up. Elsewhere that means Util. is becoming Soldemex.Util. and GetValueAt is becoming Get. Here I drop the Soldemex.BackendProcessing.Legacy using and the SoldemexException alias, which nothing in this file seems to need any more. I still need to confirm the build. In the main-object box test, GM.Qnt apparently no longer yields something Box's constructor accepts directly, probably because it returns a general quantity object. The sibling files convert with Convert.ToDouble, but I cast each of the six XMIN…ZMAX reads explicitly to double instead. That keeps the one long line readable, and the intersection check with IsOutside is unchanged.

The real behaviour fix is in the loop that walks the names array. Today it adds GetMainObjectByName's result as-is, and the comment even admits the list can hold nulls. The list is still sized from the name count, but I keep an entry only when the lookup is non-null. The comment goes, since it describes the old contract. A test should pass a mix of valid names and unknown names. It should check that the list contains only non-null objects, in the input order, and is shorter than the name array. Callers that may have relied on positional alignment with the names still need a look.